Starting a second game in the same test process carries over the store state that Purchaser holds from the previous game. Shop tests that start a fresh player in turn then do not begin from a clean store the way a real app start does. Each started test game should begin with that store state cleared, so tests stay independent.

TestGame.Start already clears the static s_Instance fields of the page singletons through reflection, and it resets the test hooks for the store, AdColony and Facebook. Purchaser is not a page singleton, though. It keeps its store in the static fields m_StoreController and m_StoreExtensionProvider, which the s_Instance sweep never reaches. A second start in the same process therefore probably finds a controller left over from the last game and skips initialising the store again. The new shop tests run one after another and each expects a fresh player, so they would end up depending on each other.

I will null those two fields by name with BindingFlags.Static | BindingFlags.NonPublic and do it before StoreTestHooks.Reset, which matches what an app start gives. I am not making the fields public or adding a reset method to Purchaser, because that would change game code just for tests. If a field gets renamed, GetField returns null and the call throws, and that loud failure is what I want. The summary comment should mention Purchaser too. A test should start two games in a row and buy or watch ads in both, checking that the store works again the second time.